The drawing library in namespace com.soldetro.drawing no longer builds. The overrides of onInsert, onRemove and onDiscard on PrinoVanObject subclasses are declared public, but the base class declares those hooks protected internal. C# rejects an override that changes access, so every such override is an error. The `[System.Obsolete]` markers on the bounds-query methods also fail to bind or risk binding to the wrong `System`. I want the file to compile with the same behaviour and the same deprecation warnings for callers, and the hooks should not be widened into public API.

This file has a class whose onInsert casts its argument to TSDGraph and runs graph bookkeeping after base.onInsert. Its onRemove does that bookkeeping before base.onRemove, and its onDiscard simply forwards to the base. All three are declared `public override`. The base hook on PrinoVanObject is protected internal, which matches Java's protected. C# requires an override to keep the accessibility of the member it overrides, so the compiler reports these as errors. The class also has a long run of deprecated spatial queries marked `[System.Obsolete]`, such as FindFirstLabelAfter, FindLastConnectorBefore, getLocalConnectorsInsideBounds and getLabelsTouchingBounds.

The access fix is to declare each override `protected internal override`. The alternative would be to make the base hook public so the existing overrides line up. That would widen a lifecycle callback into something any caller could invoke on a graph object. It would also change the surface for every other subclass and diverge from the Java meaning of protected. Matching the base keeps the hooks callable only from the class hierarchy, this assembly and its friend assembly, which is how the graph machinery uses them. The same mismatch exists in the node, connector and edge classes, so they need the same change for the library to build at all.

There is one cross-assembly wrinkle. The layout library, com.soldetro.layout, also overrides these hooks. From another assembly, a protected internal member is normally overridden as plain protected. Writing protected internal there only works if that assembly is a friend. So the drawing side needs an InternalsVisibleTo entry for com.soldetro.layout. Otherwise the layout overrides stop compiling once the base and these overrides agree on protected internal.

For the attributes, the plain `System` name inside `namespace com.soldetro.drawing` is probably shadowed by something named System. That could be a namespace or type somewhere under com.soldetro, or something brought in by the Java-style imports. I should confirm which one before relying on it. Spelling it `global::System.Obsolete` makes the lookup start at the root namespace, whatever else is called System. I prefer that over renaming the shadowing member, which could ripple into unrelated files. The MethodImpl attributes already resolve through the using directive, so they can stay as they are.

Edge cases mostly concern keeping behaviour intact. The ordering in onRemove must stay as it is: counters drop before the base removal, the reverse of onInsert. The onDiscard forwarding must stay trivial. The cast to TSDGraph is untouched. Anyone calling onInsert, onRemove or onDiscard from outside the hierarchy and outside the assembly will now fail to compile. I should search for such callers, although any that existed probably were not working code to begin with. The Obsolete attributes keep no message and no error flag, so callers get the same warnings.

For verification, the first check is that the drawing and layout assemblies both build cleanly. A reflection test should pin down three things. The three hooks on this class are family-or-assembly, not public. Each listed bounds-query method still carries ObsoleteAttribute. The attribute's type is System.ObsoleteAttribute. A behavioural test should insert a graph, remove it and discard it. Graph counters should rise after insert and return to their previous values after removal, the same as before.